When the configuration folder under the file server path can't be written because access is denied, copying the default config files fails with a raw UnauthorizedAccessException. The user should instead see the same localised message as for other IO failures, naming the folder and the files to copy manually.

Right now the copy of the default configuration files into the "Conf" folder under WTDataPaths.FileServerPath catches only IOException. That path rethrows a single IOException carrying the localised message 328, which lists the folder and every file. File.Copy signals a denied write with UnauthorizedAccessException, and that is not an IOException, so it skips the handler and escapes without the helpful message. Yet "isn't writeable" is exactly the case the message is meant for.

I could add a second catch block that repeats the throw. An exception filter that accepts IOException or UnauthorizedAccessException is better because it keeps one handler and one message. I don't want to catch all exceptions, since that would hide unrelated bugs. The comment needs to mention denied writes too. A test should make the target read-only and check that the caller gets an IOException with that localised text.